The report windows defer their load-time setup (setting the dates, the first refresh, stopping the loading animation) differently from the sales invoice and quotation windows. I want them all deferred the same way, still running the setup on the UI thread after Load returns, so the forms behave consistently.

Today Load calls BeginInvoke with an outer MethodInvoker. That delegate runs later on the UI thread and immediately calls Invoke with the real body, so the Invoke is effectively a direct call. The body sets DateEdit1 and DateEdit2 to today, calls refresh and then StopAnimation. The Try around it only catches errors from queuing the call. I'm switching the outer wrapper to Threading.Tasks.Task.Run, the same mechanism the invoice and quotation windows are being moved to. The body stays inside Invoke, so controls are still touched only on the UI thread. The delegate type with the unclear name MethOd_Invoke stays as it is.

The same swap goes into the date-wise, ledger, closing-balance, turnover and stock-consumption reports. Their comments also need rewording, from "queued call" to "task". One behaviour change needs a note. An exception inside the body now comes back to the pool thread through Invoke and lands in an unobserved task, where before it surfaced on the message loop. Either way it still never reaches the log. Invoke can also throw if the form is closed before the task runs. A test should check three things: the dates equal today's date, refresh has filled the grid, and the animation stops once the form is shown.